Table rows that hold decimal numbers, such as the coefficient in Tab_WitCompete, are read with the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Decimal values should load the same way on every locale.

Tab_WitCompete fills m_Coefficient by calling Single.Parse on field 8 of the row. It does this in two places: the path that reads dataRowArrayNoLazy and the path that reads dataRowArray. Neither call passes a format provider, so the thread's current culture decides the decimal separator. The table data probably stores dots. Under a German-style locale, Single.Parse would then throw a FormatException on "0.5", or it could treat the dot as a group separator and return a much larger number. I plan to pass CultureInfo.InvariantCulture and add a using for System.Globalization. Setting the thread culture globally would also work, but that would change string formatting elsewhere in the app. The Int32.Parse calls use the default integer style, which doesn't allow decimals or group separators, so I'll leave them alone.

The same bare float parse shows up in Tab_WishBase (m_Addition), in XingYuTuPanel's position parsing, and in another table's m_HghtAdjstNmbrd, so those need the same fix. A test should set the current culture to something like de-DE, load a row with "1.5" in field 8, and check that m_Coefficient equals 1.5f.